The number-analysis routines that write the sorted-draw reports and the rank-average reports use two boolean flags, `doless` and `n_75`, to track whether the draw count leaves a partial block after the full `NUMSSORTRANGE` blocks and whether the loop is on that extra final pass. The names say nothing about that purpose, so the loop logic is hard to follow and risky to touch. The same pattern appears elsewhere in the project under other unclear names. I want the flags to carry names that describe their role. Report output must not change at all.

Both functions divide `draws` by `NUMSSORTRANGE` to get the number of full blocks. They set the second flag (`n_75`) when that division leaves a remainder. Then they loop over the blocks. On the last full block, if there is a remainder and the first flag (`doless`) is not yet set, the loop decrements its counter and sets `doless`. That makes one more pass, and on it `x` becomes `draws` in the sort-based report and `y` becomes `draws - 1` in the rank-average report. The "The Total N draws" label is chosen when `doless` is set, or when this is the last block and there is no remainder. The logic is fine. The names are the problem: "doless" hints at something vaguely smaller, and "n_75" looks like a leftover constant that has nothing to do with what it means.

I'll rename the first flag to `lastloop`, since it marks the extra final iteration. I'll rename the second to `remainder`, since it records that `draws` is not an exact multiple of the block size. I'm choosing these exact names because the sibling routines elsewhere (`analysisnums` and the rank-average routine, which currently use `that`/`that2` and `that3`/`that4`) are getting the same pair. One vocabulary across every copy makes the duplicated loops easy to compare.

I could restructure the loop so it stops mutating its own counter, for example by computing the block count up front with a ceiling and clamping the last bound. That would change control flow in code that produces user-facing reports. The `draws` versus `draws - 1` difference between the two functions is also easy to lose in a rewrite. This is meant to be a rename only, so I'm keeping the decrement-and-repeat structure exactly as it is. That includes the `draws - 1` bound in the rank-average function, which I won't alter here.

Things to watch: every read and write of each flag has to change, including the declarations, the reset to false before the loop, the two label conditions, and the final guard that triggers the extra pass. If any one is missed, the code still compiles only if the old name still exists, so I'll remove the old declarations. Then the compiler will catch any leftover use. Loop counters `z` and `i`, and the other locals, stay as they are.

A test should compare report output before and after for three draw counts: one that is an exact multiple of `NUMSSORTRANGE`, one with a remainder, and one below a single block. In the remainder case, the final section should read "The Total" with the full `draws` value in the numbers analysis, and with `draws - 1` in the rank-average report. In the exact-multiple case there should be no extra section. The files should match byte for byte.